The shared null-object sentinel in Visuelembase is compared against under the cryptic name E.yd throughout the visualization code. Readers cannot tell what these comparisons mean. Every null-object check, including the axis-system checks in the trace painting code, should refer to the sentinel by a name that says what it is.

In the trace painting code, two checks compare against h.Visuelembase.E.yd. The first compares gvx.bcc(0, GlobalContext) and decides whether the loop paints axis systems 1 onward into p. The second compares p and decides whether the online clip rectangle r is taken from p.hcx before auk is called. Comments elsewhere already describe E.yd as "the global sentinel" and "the shared default instance". The name itself says none of that, so every reader has to work out the meaning again.

I'll point these comparisons at Visuelembase.Constants2.NullObject. It has to be the same object as E.yd, because all of these are reference comparisons and would change behaviour against any other instance. Reading both as properties that rebuild their object, or adding a second instance, would quietly break them. That needs a look before I switch. Every other user has to switch too: the alarm, plot, special-control, trace bounds, pointer drawing and base pool code, plus comment text that still says E.yd. A test should pin identity: the trace still paints the same axes and takes the same clip rectangle whether or not axis system 0 is the sentinel.